Rewriting the CRC of a file that already has one corrupts it. The old ";CRC=" line turns into a bare line of leftover digits, and that old line also feeds into the new checksum. The rewritten file should have no trace of the previous CRC line, and its checksum should agree with how CheckCRC reads the file.

Right now the routine reads every line into strbHolder, including any existing CRC line. Afterwards it removes only the first occurrence of strCRC from the text, and the old digits after that marker stay behind. As the comment says, ";CRC=1234" ends up as "1234" on its own line. That old line is also part of the text the new CRC is computed over. CheckCRC apparently recognises the CRC line by its start, so the two sides disagree. Removing more text after the fact, for example from the marker to the end of its line, would still leave the hash question to sort out separately.

Skipping lines that start with strCRC (ordinal comparison) during reading fixes both the hash input and the rewritten text in one place. This also handles files with several CRC lines. I keep the later IndexOf/Remove step, since it still catches a marker that appears mid-line, and I update its comment. A test should rewrite a file that already carries a CRC. It should check that no stray digits remain, that the result passes CheckCRC, and that rewriting a second time gives the same CRC.